Scripts hold their reference to the PlaneGamePlay controller under misleading names. In ParkingTrigger it is called "parking", and in the gameplay button script it is "Pausefunction", even though it also handles brake and resume. Readers can't tell which object is meant. The references should use one consistent, accurate name across the scripts.

In ParkingTrigger the field holding the PlaneGamePlay found in Start is named `parking`. The only use of it is in the update check: when PlayerCar's speed is under 3, the inner collider is hit and `parked` is false, it calls `parking.LeveComplete()`. The name suggests a parking object rather than the game controller. It also sits right next to the `parked` latch, which invites confusion. Gameplay_Bttn has the same problem: `Pausefunction` is used for Brake, Pause and Resume, and `Enginefunction` is the EngineSpeed reference.

I'll rename the field to `planegame` in ParkingTrigger and use that same name in Gameplay_Bttn, along with `engine` for the EngineSpeed reference. This is purely a rename. The lookups through FindObjectOfType, the velocity threshold, the `parked` latch and the odd `LeveComplete` spelling all stay as they are. Renaming the method would reach into PlaneGamePlay itself, so it is out of scope. The fields are private, so the rename probably affects nothing beyond these scripts. There is no behaviour to test beyond confirming it compiles and level completion still fires once.